When StyleDataDictionary is created with only a chart style, asking for the codes of fields 5 and 8 throws, because the layer name list is never set. Building the dictionary this way should work, and those combos should simply start empty.

Right now _layerNames is declared with no initializer. The constructor that takes only an IChartStyle leaves it null, and the doc comment says so outright: getCodici throws on ToArray for fields 5 and 8. _textStyleNames already starts as an empty list, so the fields that rely on it don't have this problem. The simplest fix is to give _layerNames the same initializer as _textStyleNames. Then every constructor gets a usable empty list without me adding null checks inside getCodici. Another constructor probably assigns a real list, and if so it will just overwrite the default. I still need to check that no code uses a null _layerNames to mean "not supplied".

The doc comment has to change too. It should say that the layer and text style lists begin empty, so the combos for fields 5, 6, 8 and 9 start empty. Fields 6 and 9 probably read the text style list; that is my inference and is worth confirming in getCodici. A test should build the dictionary from a style alone, call getCodici for fields 5 and 8, and assert that it returns an empty array and does not throw.